Several call sites still wrap values in casts and parentheses that add nothing: `(String)( data)` in the callback log line, and similar casts on `FNParam` values and globals elsewhere. They make the code harder to read. The casts should go, and behaviour and log output must stay exactly as they are.

In `DoCallback`, the log line joins the code, the message and `(String)( data)`. The extra parentheses around `data` do nothing, and the spacing is odd, so I am rewriting it as `(String)data`. I am keeping the cast itself, because removing it might change which conversion runs when `FNParam` is turned into a string, and I have not confirmed that yet. The log stays behind the same `IsWriteLog && !IsDemoApp` check, and `ResultToJsonStr` and `InvokeCallback` do not change.

The same cleanup is going into the other files. It removes casts to `FNEntity`, `FNParam` and `string`, and extra parentheses around `ConvertFnpidWithGuessBase`. Each of the cast removals depends on implicit conversions or inherited members, and I still need to check that they exist, since overload resolution could pick a different method. A test should confirm that the logged text for a non-null `data` and for a null `data` comes out the same as before.